The HUD manager script, along with a few other game scripts, has built up noise that makes it harder to read and maintain. It casts values to types they probably already have, compares game states through integer casts, wraps listener methods in explicit delegate constructors, and casts the results of instantiation and resource loading. Behaviour is fine. The aim is to remove this clutter so the code states its intent directly, with no change to gameplay: pausing, score saving, notification handling and progress bar creation must all work exactly as they do now.

ManagerHUD does several things in a roundabout way. When the game ends it calls ManagerGame.instance.CalculateScore() and then passes Score to DataCenter.instance.SetTopScore with an (int) cast in front. The pause check compares CurrentState to GameState.Playing directly, but compares it to GameState.FAR only after casting both sides to int, and the whole condition sits in an extra pair of parentheses. In the subscribe and unsubscribe methods, every NotificationCenter listener is wrapped in new OnNotificationDelegate(...). CreatProgressBar calls GameObject.Instantiate on progressBarTemplate and then applies "as tk2dUIProgressBar" to the result.

None of this is wrong, but each piece hints at something that isn't true: that Score needs converting, that GameState values must be compared as integers, or that Instantiate returns an untyped object. Someone reading the code has to stop and work out why each cast is there. The fix is to state each thing directly. The pause condition becomes two plain enum equality checks with the same meaning. Listeners are passed as method groups. Instantiate is called through its generic overload, which returns the template's own type.

The score line carries the most risk. Dropping the (int) cast is only a pure cleanup if ManagerGame.Score is already an int, or if SetTopScore accepts Score's actual type. If Score were a float, removing the cast would either fail to compile or route to a different overload with different truncation. I need to check both declarations before trusting this edit. The same applies to Instantiate: the generic form has to be available in the Unity version this project targets, and progressBarTemplate must be declared as tk2dUIProgressBar for the typed return to apply. That is probably the case, because the existing cast targets that type.

The delegate change also needs thought, because removal depends on equality. Both the old and new code create a fresh delegate instance on every addListener and removeListener call. A method group conversion still builds a new OnNotificationDelegate, and delegates with the same target and method compare equal, so unsubscription should keep working. If NotificationCenter.removeListener compares by reference rather than by Equals, the old code would already have been broken. That method still needs a look to confirm it relies on delegate equality. The enum comparison stays exactly equivalent, since comparing enum values directly and comparing their underlying integers give the same result.

The same sweep covers a few sibling scripts. LoadingSceneManager drops "as GameObject" after Instantiate. GameTextsManager drops the redundant "as GameTextsData" after an already generic Resources.Load. SettingsWindow subscribes OnUserLoggedOut to LogoutDelegate without the explicit FacebookLogoutDelegate constructor. In FollowCam2D, 270 * 1.0f / Screen.height * 15f becomes 270f / Screen.height * 15f. That gives the same floating point value, because the multiplication by 1.0f only promoted 270 to float. The comment there, 7.5 at 540 px capped to 6 and 3.75 at 1080 px, still holds.

To verify, first I need a clean compile, which by itself confirms the Score and Instantiate types. Then I should check that pausing works in both Playing and FAR and is still ignored in every other state. After the HUD is disabled, a posted notification such as OnCollectCoin must no longer reach it, which proves removeListener still matches. The top score must be saved with the same value as before. Progress bars must spawn under progressBarsParent as typed components.